Pasting a transfer point can crash with a null reference when one of its dependencies is found only one level down. The earlier check accepts such dependencies, but the paste loop then fails to resolve them. Pasting should resolve every dependency the check accepted.

Inside the loop over oTransferPoint.Dependencies, each dependency is resolved with GetDependencyIfAlsoPaste, the plain lookup. The comment on that call says it can return null for a dependency that only the extended search found. The check just above uses the extended search, so a point can pass it and then fail here. When the lookup returns null, reading oConcreteDependency.Name for GetCreatedFigure throws.

The fix is to resolve dependencies here with GetDependencyIfAlsoPasteExtended, passing oTransferPoint the way the check probably does, so both places agree on what counts as found. I prefer that over a null guard, which would hide the mismatch and quietly leave out a link the user expects. A test should paste a transfer point whose dependency sits one level down and confirm that it pastes without throwing and links to the created figure. A second case should confirm that direct dependencies still resolve as before.